The class that holds the editor's key bindings is called IUndoHost. That name reads like an interface and suggests undo handling, but it is actually a concrete class implementing IKeyBindings. It owns the key-handler map and the EditorCommands. Code that casts to it, including the settings dialog that captures command names and handlers, is hard to follow. Give it a name that says what it is, with no change in behaviour.

Today the dialog casts editor.KeyBindings() to IUndoHost three times when it loads from the editor. It feeds Commands.GetCommandNames() into Comments, fKeyHandlers into Regions, and the object itself into Tag. Tag then stores it in a field named undoHost. The class behind all this is internal, implements IKeyBindings, keeps a Hashtable of maps, and builds an EditorCommands from a ChartModel. Nothing about it is an interface or an undo host, so the "I" prefix and the name mislead readers. I'm renaming the class to KeyBindingMap, which is a straight rename of the class, its constructor, the casts, the Tag accessor types and the backing field, now keyBindings. Keeping the casts instead of widening the Tag type to IKeyBindings is deliberate, because callers need Commands and fKeyHandlers, and those are not part of the interface.

The Tag property name and the Comments and Regions accessor names stay as they are. Renaming them is a separate cleanup, and other callers probably depend on them. Other files need the same cast updated. The editor's private Commands() helper is one, and I still need to check the rest of the project, including any reflection or serialization that might use the old type name. No behaviour changes. A build, plus a quick check that the dialog still fills in its command names and that Tag returns the same binding object the editor holds, should be enough.